The test helpers for simulating mouse input are duplicated and inconsistent. The shared base test class's button-press helper only works on Controls, so the hidden-string screen tests keep their own private copy for tool-strip buttons. Several other tests hand-write reflection calls to fire just a MouseDown. I want one shared way to do both, usable on buttons and tool-strip items alike.

Right now ProgramTest.Press takes a Control. It looks up OnMouseDown and OnClick on GetType(Control) and invokes them. That rules out ToolStripButton, which isn't a Control. So HiddenStringScreenTests has its own PressItem. PressItem resolves OnMouseDown on the item's runtime type, with the MouseEventArgs overload pinned so the lookup isn't ambiguous, and then late-binds PerformClick. Meanwhile PurchaseTests and ConsumptionTests each inline the same OnMouseDown reflection call against a button, with no click. That mouse-down-only case is how their filter and save buttons reload the grid.

I'll split the behaviour in the base class into two pieces. One fires a mouse-down alone on any object. The other, Press(item As Object), is that mouse-down followed by a late-bound PerformClick. Resolving on the runtime type covers both Button and ToolStripButton. Calling PerformClick instead of OnClick goes through each type's normal click path, though it probably skips disabled items, which existing Press callers should still be checked against.

Once that's in place, HiddenStringScreenTests drops PressItem and calls Press. The inline reflection calls in the other tests move to the new mouse-down helper. The existing assertions on row counts and message-box text are what pin this down, so they should pass unchanged.